When effect rows are built from the split ID/duration arrays, the last entry of each list never gets a row. Users lose the final effect of every shell or pattern. Every listed entry should produce a row, so the stored effects match the input.

Both row-building loops in DbManagement run idx from 0 to UBound(cc1) - 1. The comment says outright that the final array element makes no row. So whatever sits last in cc1 is dropped every time, along with its matching duration in cc2. That is an off-by-one. If the input has no trailing delimiter, the last element is real data and gets lost. I'll run both loops through UBound(cc1) so every element yields a row, and drop the comment that describes the old bound.

The catch is that cc2 now has to hold at least UBound(cc1)+1 entries. Otherwise indexing the last duration throws. The first loop sits inside a Try, but the pattern loop does not, per its comment. On top of that, an empty last duration outside mode "510" will make CInt throw. I need to check whether callers' strings can end with a delimiter, because that would yield an empty last element. Tests should cover a single-entry list, a multi-entry list that checks the last row exists, and the EffectId sequence through cc staying distinct.